Drop the explicit Vector3 casts where the text bounds are set from the rect's center and size. Unity converts Vector2 to Vector3 implicitly, so the casts are redundant noise (and likely flagged by the IDE/analyzer). Behaviour must not change: bounds still take the 2D center and size with z left at zero.

In both sync directions, taking values from TextRect or pushing Center and Size back into TextRect, I assign this.bounds.center and this.bounds.size with an explicit (Vector3) cast. TextRect.center and TextRect.size are Rect members and so Vector2. Center and Size are probably Vector2 as well, since they are assigned straight from and into the rect. Unity has an implicit Vector2→Vector3 conversion that fills z with zero, exactly what the explicit cast does. The casts add nothing and are likely what the analyzer is warning about.

Removing them in all four places keeps the result identical. The z size of bounds stays zero from this assignment, and the depth mentioned just after, which becomes the collider's thickness, is unaffected. The one risk is if Center or Size were a different type without an implicit conversion. That would fail to compile rather than change behaviour, so a build is enough of a check. No test needs to change beyond confirming bounds still match the rect.